Reading a signed XML file back with GetInvoicesFromXML or GetAccDocsFromXML does not reliably give the documents that are in it. The type code written in each XML entry is checked against the service's own document-type numbering rather than the numbering the XML files use. So entries can be skipped, or turned into the wrong kind of invoice or accounting document. Invoices should come back as goods, excise, services or leasing, and accounting documents as goods, services or transportation, exactly as the file says. This matters because anyone importing files from the tax authority relies on these readers.

Both readers load the file through XMLExport and walk its Items. GetInvoicesFromXML takes every SignedData whose signable data is an Invoice and branches on inv.Type. It compares that value with the integer values of Enums.DocumentType: Goods, Excise, Services and Leasing. GetAccDocsFromXML does the same for SignedAccDocData wrapping an AccountingDocument, comparing acc.Type with Enums.AccDocumentType: Goods, Services and Transportation. Anything that matches nothing is silently dropped, and the comments say so on purpose.

The cause is that two numbering schemes are being mixed. The Type written into the XML is the code from the authority's schema. DocumentType and AccDocumentType describe documents on the API side. Where their integer values differ, a goods invoice can fail every check and vanish, or match the wrong branch and go through the wrong converter. Accounting documents already number other fields apart from invoices; a principal procedure is 2 there, not 4. That makes it likely their type codes differ as well. The fix is to compare against enums that mirror the XML codes, Enums.XMLInvoiceDocType and Enums.XMLAccDocType. The writing side should stamp entries from those same enums, so a file round-trips. I could try to make the API enums line up with the XML codes instead, but they describe other things. Renumbering them would probably break everything that sends their values to the service, so I keep the two schemes separate and pick the XML one at the point of reading.

The same work touches the types around these methods. XMLExport.GetInvoiceFromXMLFile and GetAccDocFromXMLFile now return ExportedData and ExportedAccDocData, so both locals need those types. The XML models include their own goods element, reached through GoodsInfo.Good, so a bare Good in this file becomes ambiguous. I alias Good to QuataVik.TaxService.Models.Invoices.Good. The EEUDoc namespace import is probably unused here, or clashes with the same names, so I drop it and check that nothing else in the file needs it.

Edge cases stay as they are. Items that are not signed entries, and type codes that match no known XML code, are still skipped without error. The result can therefore be shorter than the file. The converters ConvertXMLInvoiceToGood and the others stay untouched; only the choice of which one runs changes. I also still need to check that no other caller in the file compares XML Type values against the API enums.

A test should write a file with the dispatcher and read it back, asserting that each entry's Type equals (int)XMLInvoiceDocType.Goods or (int)XMLAccDocType.AccDocGoods. It should also read a signed file through GetInvoicesFromXML and GetAccDocsFromXML and check that each entry comes back as the right concrete type and in the right count. Appending to an existing file should keep the entries in order.